In the selection handler of the CiselnikyVyber picker, the temporary arrays that collect the selected codes and descriptions are named `stmp` and `p_stmp`. These names say nothing about what the arrays hold, so the method is hard to read. Give them meaningful names without changing how the selection behaves.

When `intPocet` is greater than zero, the method allocates two arrays of that size. It fills one with the "kod" column and the other with the "popis" column of each row from `grid.AvROGrid1.GetSelectedRows()`. It then assigns them to `Selected` and `SelectedPopis` and raises `SelectionChange`. The names `stmp` and `p_stmp` read like scratch variables. I'll rename them to Czech names that match the domain: `vybraneKody` for the selected codes and `vybranePopisy` for the selected descriptions. That fits the existing Czech identifiers such as `intPocet` and `SelectedPopis`. Both are local variables, so nothing outside the method is affected.

I'm keeping the behaviour exactly as it is. When nothing is selected, both properties are still set to null. The loop still assumes `tab.Rows.Count` does not exceed `intPocet`; that mismatch is worth a separate look, but it does not belong in a pure rename. The arrays are still assigned before `SelectionChange` fires. A test only needs to confirm that `Selected` and `SelectedPopis` match the selected rows, and are null when nothing is selected.